Every test class builds its own temp data folder and past-the-tutorial save with the same copy-pasted lines, and the battle tests are one of them. I want the battle tests to get that prepared save from one shared place, so a change to what "a player past the tutorial" means happens once. Battle behaviour and the restart test must stay as they are.

The battle tests' `start` makes a temp folder under the system temp path, points `Host.DataPath` at it, and writes a `SaveData` with `tyutori_no` 100, today's `login_day` and Iris's level in `hime_lv[0]`. Then it opens a `Game` on that folder and waits 8. The only reason it takes a `dir` argument is `TheEnemysHpIsKeptAcrossARestart`, which has to know the folder so it can start a second game on the same save. I'm making the `Game` helper that the other test classes are moving to build the folder and the base save. `start` then only sets the level on that save. The `dir` parameter goes away. The restart test reads the folder from `g.dir` after the first game opens, and still passes `keep` as true so the folder survives disposal.

The old code used `DateTimeOffset.Now` and the shared helper uses `UtcNow`. Both give the same Unix seconds, so `login_day` doesn't change. Every call site that passed a positional `dir` has to change. The existing restart test already checks what matters: the enemy HP saved before quitting comes back on the second start.